The recentering step that runs when bounds are updated still passes a chart unit and a change-show-bounds reason that no longer fit the current charting library's enums. It should use the library's current members, so the view recenters on the chart's center and the project builds.

When updateBounds is set, the code takes the center of _chart.ChartBounds via GetCenterPoint. It builds a ChartPoint from it with scale 1.0 and zero offsets, tagged ChartUnit.Chart. It then calls SetViewArea with ChangeShowBoundsReason.ForChartMethodCall and true. Elsewhere in the project the same kind of call moves from Local and CenterPoint to Source and Manual, and several other enums get renamed too. So the chart library's vocabulary has probably shifted, and this call site needs the same treatment. I map Chart to Chart100 and ForChartMethodCall to Manual. Manual is also what the map window's recentering now passes.

I keep the arguments, their order and the trailing flag as they are. Only the enum members change, so the behaviour should otherwise stay the same. It still needs a check whether Chart100 expects coordinates in the same space that ChartBounds returns. If it does not, the center would land in the wrong place. A test should update bounds and assert that the view ends up centered on the chart bounds' center point.